The loading overlay helpers setLoading and setProgress take a parameter named just "p". A caller can't tell what it means, especially for setLoading, where zero hides the overlay and anything else shows it. Give the parameters self-explanatory names so call sites and the doc comment read clearly.

Right now setLoading(int p, string txtMsg) stops sbLoadAnim and sets txtL.Text to the message. It then branches on p == 0, which re-enables dock and rbn. Any other value shows the overlay and disables input. setProgress(string p) looks up txtProgress through grLoad.FindName and writes p into it. The single letter says nothing about the meaning, and in setLoading the int really acts as a show/hide switch. I'll rename it to showOverlay and the setProgress parameter to progressText, and update the doc comment, which refers to "p" by name.

I could turn the int into a bool, but that changes the signature and every caller, and any non-zero value currently counts as "show". A plain rename keeps behaviour and the existing calls exactly as they are. This is only true as long as no caller uses C# named arguments like p: ..., and I still need to check for that. No logic changes, so there is nothing new to test beyond the project still compiling.